The messaging contact-list test does not exercise the real entry point. Today it publishes a ShowContactListEvent on the main event aggregator directly. That only proves the dialog reacts to the event. It does not prove that a user with a study open can reach the contact list from the display's toolbar. The test should drive the actual contact button on the study navigation toolbar, so that a missing or hidden button fails the test.

At the moment the test connects to messaging, then calls MainEventAggregator.Instance.Publish(new ShowContactListEvent()) by hand, with a comment saying the display's toolbar publishes that event. It then pumps until a ContactListDialog is open and lists someone as online, and asserts that the online users are just "doctor". The claim about the toolbar is never checked. If the button were absent, invisible, or wired to something else, the test would still pass. I want to start from the UI. I take the display through DisplayTests.Display(controller) and open the first CT worklist study, because the toolbar probably shows its buttons only when a study is loaded. Then I find the single DisplayStudyNavToolbar in DisplayController.DisplayViewControl and the single DisplayToolbarButton whose FeatureID is ImageAreaFeature.SendEmail. That button is the contact button, which is why the ImageDisplay namespace is needed.

I assert the button is Visible before clicking, so a hidden button fails clearly. Button.PerformClick would probably do nothing on a control that is not focusable, so I invoke the protected Control.OnClick by reflection. That runs the real click handler. The existing wait and the assertion on online users stay the same. The layout test elsewhere picks one visible button per toolbar with Single. It probably has to relax to First, since the nav toolbar may now show more than one visible button.